When an enemy plays a given animation, the custom end animation passed in is ignored and the enemy always returns to "Idle". Restarting the same action after it finishes also never completes again. Both should work: honour the requested end animation and allow reruns.

Right now the constructor registers the action for fixed updates once, then calls ActionStart, and only afterwards stores endAnimName, defaulting it to "Idle" when empty. OnEndAnimation hard-codes animator.Play("Idle", -1), so endAnimName is never used. It then unregisters the action, as its comment says, so that OnUpdate cannot fire OnFinish twice. Because registration happens only in the constructor, a second call to ActionStart on the same instance starts the animation but never gets updates, so it never finishes. I'll move the registration into ActionStart, which pairs it with the unregister in OnEndAnimation, and play endAnimName there.

One catch is that endAnimName is set after ActionStart runs in the constructor. That is fine as long as the end is only reached through a later OnUpdate, but I still need to check that OnStartAnimation can't end the animation synchronously. I also need to check whether RegisterFixedUpdatableObject ignores duplicates, in case ActionStart is called while the action is still running. Tests should cover three things: a custom end animation plays, an empty name falls back to "Idle", and a rerun after finishing calls OnFinish once more.